The trophy and money-table drawing code passes constants like MENU_EQUIP_SHOP, MENU_BATTLE_EDIT and MONEY_BY_ONE_COIN as sprite frame indices and scroll parameters. Their names have nothing to do with what they control here, so a reader cannot tell which frame is drawn or what the scroll value means. Anyone who edits one of those constants for its own purpose would also, without noticing, change how this screen looks. The drawing calls should state their actual values. What is drawn must not change.

In DrawTrophyBox, the marker for a trophy whose new_ is 0 is drawn with resCom_.DrawSeb using MENU_EQUIP_SHOP as its frame argument. In the else branch, four resCom_ sprites (sprite 49) take MENU_BATTLE_EDIT as their last argument. DrawMoneyTable passes MONEY_BY_ONE_COIN as the fourth argument to DrawScroll. None of these uses has anything to do with an equip shop, a battle edit menu or coin money. They are plain numbers that borrow a constant with the same value. The same habit appears in the other forms that change alongside this one. There, the values are evident: 20 for MENU_EQUIP_SHOP, 15 for MENU_BATTLE_EDIT and 100 for MONEY_BY_ONE_COIN, the last one confirmed by the "with a scale of 100" comment. So I will write 20, 15 and 100 directly.

Writing the literals is better than inventing new, correctly named constants for each site. These are one-off sprite frames and layout numbers, and a named constant would suggest a shared meaning that does not exist. The one thing I must get right is that each literal equals the constant it replaces. If any value is wrong, the output changes: a different sprite frame appears, or the scroll bar reads a different range. I should check the constant definitions before editing.

The constants themselves probably remain in use for their real purpose elsewhere, so I will not delete them. I will only stop borrowing them here. The other form files get the same treatment, with the same values substituted.

To verify, the trophy box, both new and old states, and the money table should render pixel-identical before and after the edit. The scroll bar in DrawMoneyTable should show the same range and position.